The test helper that opens the main window takes five optional parameters, but callers probably only ever vary the SSH port and the server address. The other inputs should always be the fixed test values, so the helper is simpler and cannot drift from the test constants.

Right now `Open` takes optional `ip`, `port`, `server`, `pf` and `pass` parameters. Their defaults are `"127.0.0.1"`, `"22"`, `"127.0.0.1"`, `"5555"` and `PASSWORD`, and it writes them into `ip_tb`, `port_tb`, `ip2_tb`, `port2_tb` and `pass_tb`. The `"5555"` default copies the value of the `PF` constant as a separate string, so if one changes without the other, the window gets a forwarding port the tests don't expect. I'll narrow the signature to `port` and `server` only. `ip_tb` gets the literal loopback address, `port2_tb` gets `PF.ToString()`, and `pass_tb` gets `PASSWORD`. That ties both values to the constants instead of keeping parallel defaults.

Before this compiles, I need to check every caller of `Open`. Any call that passes `ip`, `pf` or `pass` by name, or that passes more than two arguments by position, will break and must be rewritten or dropped. Callers that only set `port` or `server` stay as they are. The tests should still show that the window picks up the forwarding port from `PF` and the password from `PASSWORD`.